When a teacher reads or deletes a news item for a request that has already been decided, the matching entry in the message list is not marked read or removed. This happens because such a request carries a negated id. Reading or deleting a decided request's news should update its message-list entry the same way it does for an undecided request.

Right now, tapping unread news calls GlobalData.Current.RaiseReadMessage with LastTappedNews.MessageId as it is. Deleting news calls RaiseSessionRemoved with news.MessageId. Per the summary I'm adding, a decided request's id arrives negated, so its MessageId has a leading minus sign. The message-list entry is keyed by the plain id, so these events probably never match anything for decided requests.

I'll add one small static helper, SessionIdOf, that strips "-" from MessageId, and use it at both raise sites. That keeps the two call sites consistent and puts the rule in one place, rather than scattering Replace calls inline. Removing every dash rather than only a leading one assumes ids contain no other dashes, which I still need to check against how MessageId is built. The server calls, NewsFields and the "news"/"read" request, still use LastTappedNews.Id and stay as they are. A test should check that a negated MessageId and its positive form raise the same session id for both read and remove.